The statement emitters write tokenised BASIC using raw byte literals: 0xB2 for "=", 0x81 for FOR, 0xA7 for THEN, and so on. Nothing but a nearby string says which keyword a byte means. The expression emitters do the same, sometimes in decimal (165 for FN), so one token can appear under two spellings. A typo in one of these bytes would silently corrupt listings and be hard to spot in review. I want every keyword token referred to by a readable name, used the same way everywhere, while the tokenised output stays byte-for-byte identical.

Every statement class here emits its keyword with something like o.Token(0x8B, "IF"). The second argument is the display text; the first is the tokenised byte that actually lands in the program. The assignments, SFor, SNext, SIfGoto, SIfNot, SIfRet, SOn, SPrint, SSys, SRead, SInput, SGet, SDim, SDefFn and SData all hard-code their bytes this way, and 0xB2 for "=" is repeated across SAssign, SArrAssign, STiAssign, SFor and SDefFn. The only check that a byte matches its keyword is reading it against the string next to it.

The real trouble is that the same vocabulary is spread over several files with no common source. CallExpr writes FN as decimal 165, while SDefFn writes it as 0xA5. UnaryExpr uses 168 for NOT and 171 for minus. The structurer likewise compares bytecode ops against 0x15, 0x4f, 0x3b and friends, with trailing comments giving their meaning. I want two named vocabularies: one for BASIC V2 keyword tokens (V2) and one for the interpreter's bytecode ops (BL). That way a reader sees V2.THEN or BL.PRTOS and never has to decode hex.

I could instead put an overload on BasOut that takes only the keyword string and looks up the byte. That would merge the text and the token into one argument. But it would change BasOut's interface and add a runtime lookup to a hot path, and a misspelt string would fail at run time, not at compile time. Named constants keep the call shape o.Token(byte, text) unchanged and cost nothing. An enum would force casts at every call site, since Token takes a byte. So I'll use a static class of byte constants, which also works directly in switch cases and `is` patterns in the structurer.

The edge case I care about is getting every value right. Each constant must carry exactly the byte it replaces. In this file that means: FOR 0x81, NEXT 0x82, DATA 0x83, INPUT# 0x84, INPUT 0x85, DIM 0x86, READ 0x87, GOTO 0x89, IF 0x8B, GOSUB 0x8D, RETURN 0x8E, ON 0x91, DEF 0x96, PRINT# 0x98, PRINT 0x99, SYS 0x9E, GET 0xA1, TAB( 0xA3, TO 0xA4, FN 0xA5, SPC( 0xA6, THEN 0xA7, STEP 0xA9 and "=" 0xB2. PRINT# and INPUT# get their own names, PRINTN and INPUTN, because they are distinct tokens. GET is different: it stays a single GET token followed by a literal "#", so it needs nothing extra. TAB( and SPC( keep their built-in parenthesis, so only the closing one is still emitted as text. The doc comments that cite 0xB2 and "Token 165" still describe the right values, so they can stay.

Beyond this file, the same substitution has to happen in the expression emitters (CallExpr, UnaryExpr) and across the structurer's op checks and switch. The structurer's leading-CLR and trailing-END logic and the print-family grouping must keep identical semantics. The other keyword sites in this file still need a look, including the SGoto family and SPoke, along with whatever else calls o.Token. If any of them is left using literals, the point of a single source is lost.

A test should pin the exact token bytes, not just the detokenised text. I'd run several representative programs through the whole pipeline and compare the tokenised output byte-for-byte with the output before the refactor. Together they should cover FOR/TO/STEP, NEXT with and without a variable, IF…THEN line, IF…THEN RETURN, ON…GOSUB and ON…GOTO, PRINT# with and without the comma, TAB( and SPC(, INPUT#, GET with a channel, DEF FN with an FN call, NOT and unary minus, and DATA. A small table test asserting each V2 constant's numeric value would catch a mistyped constant directly.